The CDMA dial tool's code depends on the `CeControlLib` library and its `CDMASet.ByteHexConvertUtility` for building the phone-book entry bytes. Today the GPRS code uses `GprsSet` for the same conversion. The CDMA code should use that shared helper so the dial tool builds consistently without the extra dependency.

Right now the CDMA entry code imports `CeControlLib` and calls `CDMASet.ByteHexConvertUtility.StringToByteArray` to turn the filled `devcfg` and `entry` strings into byte arrays. It then writes them under `Comm\RasBook` in the current-user registry. The GPRS side already relies on `GprsSet`, which exposes the same `ByteHexConvertUtility.StringToByteArray` signature. So rather than keep a second library around for one conversion helper, I point the CDMA code at `GprsSet`. I also import `WincePda.Chinese.GPRS` in place of `CeControlLib`. The arguments stay the same: offset 0, full length, and `false`.

I still need to check that the project references `GprsSet` and that nothing else in this file uses `CeControlLib` types. A test should create the CDMA phone-book entry on a device with an empty RasBook. It should then assert that the `CDMA` subkey exists with device-config and entry bytes matching the strings, since this conversion now determines what is stored.